The shop cannot show the best sale. When the database switches the offer on, Home should show a best sale button with its countdown, and tapping it should open a popup with the offered pack: either 400 crystals or ship 9, with its regular and sale price and a buy button. Today that popup is missing, so the offer never reaches the player.

Right now the shop's popups set up for PopupManager are the store, the start packs, the sale item and the subscription. Nothing fills uiBestSale, so any code that opens the best sale has no popup to open. Around it, the database handler never calls GetInforBestSale when isBestSale is 1, and GetTimeBestSale is empty. Also, CountTimeBestSale exists in Home only as a standalone object. I plan to fetch the offer when the flag is set and to start the sale one day before its outOfDate, read as UTC. The countdown moves onto a new btnBestSale on HomeController so it can hide the button when the sale ends.

For the popup, I build a UIBestSale with two InappBestSale children, bestSale1 and bestSale2. Each child gets its type, a store id of "bestsale" plus that type, its regular and sale price, and a btnBuy with a txtBuy text. The packs go into listPack by type minus one, and both start hidden, because the offer names a single type and only that pack should appear. I use a fixed two-entry list because the offer only has these two types. The test gives the player level 8 and an offer of type 1 that ends three hours from now. It taps btnBestSale and then bestSale1/btnBuy. It should pin down that the purchase is declined, that gold and crystals stay unchanged, and that no CardSheildTime appears in the prefs.